Cell ranges cannot yet tell callers whether they cover just one cell, or give back their outer row or column on a chosen side (top, bottom, left or right). Code that moves or extends a selection by direction needs both, and today it must work them out from raw corner addresses each time.

The range type holds its worksheet and a RangeAddress with TopLeft and BottomRight corners. Create already picks a SingleCellRange when the two corners are equal and a MultiCellsRange otherwise, but nothing exposes that test as a question on an existing range. I add a read-only property that compares the two corners, the same check Create uses. I also add a method that takes a NavigationDirection and returns the edge slice. Up gives the first row, Down the last row, Left the first column, and anything else the last column. Each slice keeps the range's full span in the other dimension.

I build each slice through Create rather than constructing a MultiCellsRange directly. That way a slice that collapses to one cell, such as any slice of a single cell or a one-row range sliced Left, comes back as a SingleCellRange. Tests should cover all four directions on a rectangular block and check the exact corner addresses. They should also check the one-row, one-column and single-cell cases, and confirm the returned type.